Updating or restarting a unit is fragile while the unit is still coming up. A 200 response with an empty body during startup is meant to be retried, but it is not. An appCfg.json from the later firmware format, which has no "meastypes" key, makes loading measurement types fail instead of falling back to meastypes.json. The restart wait stops early on an API error code 5000 or a JSON parse error when it should keep polling. WaitForDeviceDropout gives up at once when it is called with a non-positive wait time. Each of these should be treated as "unit still starting", or handled by the intended fallback or default.

The POST retry loop wraps JToken.Parse(response.Response) in a catch for NullReferenceException, and its comment says that catch handles an empty body on a 200 response. Parsing an empty string probably does not throw a null reference. It most likely throws JsonReaderException, so the three-try, three-second retry never runs for the case it was written for. I want that catch to take JsonReaderException. After the third try the rethrow then reaches the outer JsonException handler, which finds the tries used up and rethrows, so the comment about what escapes both loops needs rewording too. A test should return an empty body with status OK twice and valid JSON on the third try, and expect success. Three empty bodies in a row should still throw.

When loading measurement types, a 200 appCfg.json is parsed and octLines["meastypes"] is converted directly. A later-format file without that key gives null there and throws, so the code below that reads meastypes.json is never reached. I only want to return early when the key is present and otherwise fall through. A test should serve an appCfg.json with no "meastypes" and check that the types come from meastypes.json.

The restart wait loop calls UpdateUnitData(apiSysOnly) and sets needUpdate on HTTPException codes it reads as "still coming up" and on XmlException. Two other failures show up while a unit restarts. One is the FenvaRexException raised for API code 5000. The other is a Newtonsoft JsonException from a half-ready response. Both currently escape and end the wait, so I want both to set needUpdate = true as well. I qualify JsonException with its namespace so it cannot be confused with another type of that name. The bootloader wait is also getting a timeout that throws FenvaRexException. I need to check whether that call path runs inside this loop, because the new catch would turn that timeout into another poll.

WaitForDeviceDropout computes endTime from totalWaitTime before it replaces a value of zero or less with 30. A non-positive argument therefore leaves endTime at or before startTime, and the wait ends immediately even though the default was applied. The simplest fix is to compute endTime again inside the defaulting branch and leave the normal path alone. The comment should then describe the new behaviour. A test passing 0 should see the wait last up to the default rather than return at once.